The JSON-backed model wrappers treat two objects as equal when their JSON text differs only in letter case, even inside values. Their GetHashCode is case-sensitive, so equal wrappers can hash differently, which breaks dictionaries and sets. Equality should be case-sensitive, so it matches the hash.

Right now Equals compares _jsonString with input.ToJson() using string.Compare with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore count as equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. It also merges values that really differ, such as identifiers or names that differ in case. One fix is to make the hash ignore case too, for example StringComparer.OrdinalIgnoreCase.GetHashCode. I prefer switching the comparison to Ordinal. Case in JSON values carries meaning, and ordinal equality lines up with the existing string hash.

Whitespace, key order and number formatting stay significant, and a null _jsonString still throws in GetHashCode. The comments should keep only those caveats. The same pattern appears in many sibling model classes, so each needs the same edit. A test should show that JSON differing only in case is unequal, and that equal wrappers have equal hashes.